A generic property group nested in another group, such as a "Split" standard behavior, cannot say how its own T-typed fields are displayed or what their defaults are, so they come up untyped and empty. The parent group should supply those declarations, which lets one generic behavior serve many stages.

Today PropertyGroupLayout gathers a class's FieldDisplayAttributes from the class and its bases into a dictionary that is local to the constructor. It binds each field by key and then discards the dictionary. A generic class like SplitStandardBehavior<T> can name its StandardValue field, but it cannot give it a typed display or a default, because only the concrete parent knows T. I plan to keep the collected displays on the layout in a _displays field. A nested generic group can then look up its fields in the layout of the group that contains it. This is better than asking each generic instantiation to carry attributes, which C# will not let it do in any case.

The test reads a FixedImportScheme whose StandardBehavior gives only the type "Split". It checks that GetFilepath(true) and GetFilepath(false) return "test.wav" and "standard.wav". The second value probably comes from a default that the parent declares for StandardValue. The wiring that passes the parent's layout to the nested group still needs checking, and so do non-generic groups, which should keep resolving their own displays first.